The parameter of getOpponentPenaltyPosition is named as if it takes a player id, but the method compares it against 1 and passes a team number to getOwnGoalPosition. The name should say what callers must actually pass, so nobody hands it a player index by mistake.

Today getOpponentPenaltyPosition takes an int called m_playerId. It flips it between 1 and 2 and passes the result to getOwnGoalPosition to find the opponent's goal. It then offsets nine metres along x, negative when the value is 1 and positive otherwise, toward the pitch centre. The value is always used as a team number, and any value other than 1 is treated like team 2. So the name is the only thing that is wrong, and a caller who trusts it and passes a real player id would silently get team 2's answer.

I will rename the parameter to m_teamId in the signature and in both places it is read. Behaviour does not change. I am renaming rather than adding a conversion from player id to team, because the body plainly expects a team. Callers pass arguments by position, so nothing else has to change, though a quick scan of call sites to confirm they pass team numbers is worthwhile. A test could check that teams 1 and 2 each get their opponent's goal position offset nine metres toward the centre.